The share helper in AndroidUtils works, but its local variables have meaningless names: androidJavaClass, androidJavaObject, androidJavaObject1 and androidJavaObject2. Anyone reading or changing the share flow has to trace every call to work out which object is the Intent class, which is the intent being built, which is the current Unity activity and which is the chooser. The method should read clearly, with each variable named for what it holds. Its behaviour must stay exactly the same: same intent action, type, extras, chooser title and activity launch.

Right now share builds an android.content.Intent through JNI. It calls setAction with the class's ACTION_SEND constant, sets the type to "text/plain" and puts the subject and body under EXTRA_SUBJECT and EXTRA_TEXT. Then it gets currentActivity from com.unity3d.player.UnityPlayer, wraps the intent with the static createChooser using the title "Share Via", and calls startActivity. The logic is fine. The trouble is that four locals carry generic names, and two of them differ only by a numeric suffix. That makes the static-versus-instance split hard to see: the AndroidJavaClass serves the constants and createChooser, while the AndroidJavaObject is the instance being changed.

I am only renaming. The class handle becomes intentClass, the instance becomes intent, the activity becomes activity and the chooser becomes chooser. I could also restructure the method, for example by chaining the builder calls, since they return the Intent, or by wrapping the Java objects in using blocks to dispose them. But those would change behaviour or resource handling, and that does not belong in a readability change. The existing comment explaining why Call<AndroidJavaObject> is used and its result ignored stays as it is, because it is still accurate.

The string literals and the order of calls stay the same, so the method signature and what callers see do not change. Other files in the project may get similar cleanup, and that needs its own look. A test cannot easily run this without an Android device. The useful check is that on a device the chooser still opens with "Share Via" and the subject and text filled in as before.